Reading numeric columns returns wrong values: a numeric(10,2) holding -123.45 does not come back as -123.45m through GetDecimal or GetObject. The sign, scale and digits have to be decoded correctly so decimal data from the device can be trusted.

In the NUMERIC branch I currently build a Decimal from the buffer. I take the scale from buf[0], the negative flag from byte 1, and three Int32 words at offsets 6, 10 and 2. That layout does not fit the numeric structure the buffer probably holds. In that structure precision is byte 0, scale is byte 1, and the sign is byte 2, where 1 means positive. A 16-byte little-endian magnitude follows from offset 3. So my code reads the scale as the sign, misses the real sign, and slices the magnitude at the wrong offsets.

I will decode it with SqlDecimal(precision, scale, positive, data1..data4) and read the words at 3, 7, 11 and 15. Then I take .Value. The Decimal constructor only takes 96 bits, while SqlDecimal accepts the full 128 and applies precision and scale. .Value will probably throw on anything beyond Decimal's range, which seems better than silently truncating. I need to confirm the file imports System.Data.SqlTypes. A test should store a negative value with a fractional scale, such as -123.45 in numeric(10,2), and check that GetDecimal and GetObject both return exactly -123.45m.